After every test passes, the test host sometimes crashes under Mono while the test domain unloads, which turns a green run into a failure. Forms that the tests leave open seem to be involved. The suite should finish cleanly, so a good run is reported as good.

Today Dispose in the test fixture only checks whether the child process has exited and kills it if not. It does nothing with the WinForms windows the tests have opened, so they stay alive until the domain unloads. At that point Mono finalizes everything at once, and libgdiplus can probably free a font twice, which crashes the host even though all the tests passed.

My fix is to make that teardown happen earlier and in a controlled order. I dispose every form in Application.OpenForms, copying the collection with Cast and ToList first because disposing a form removes it from that collection. Then I call GC.Collect and GC.WaitForPendingFinalizers so the font finalizers run now and not during unload. This needs System.Linq and System.Windows.Forms imports. The process-kill logic stays as it is. A test run should then end with a green result and a host that exits normally.